When external mask files are saved, stale masks are sometimes left on disk. A mask kept under a name like _Mask_100 also stops an old _Mask_1000 from being deleted. Cleanup should delete every matching file that was not just saved, so that outdated masks do not linger.

Right now, after the pending masks are saved and cleared, the code lists the files in the directory that match namer.GetSearchPattern(). It deletes each file whose path contains none of the names in keptNames. That substring test is too loose. A kept name such as _Mask_100 is a substring of _Mask_1000, so the stale file passes as kept and stays on disk. The same thing happens to any saved name that is a prefix of another file's name.

Matching on the end of the path fixes this. I'm switching file.Contains to file.EndsWith. This assumes each kept name includes the file extension or is otherwise the true tail of the path. That is probably so, but I still need to check how keptNames is filled. An exact filename comparison would be stricter, but EndsWith keeps the existing shape of the code. A test should save _Mask_100 with an old _Mask_1000 already present, and check that only _Mask_1000 is deleted.